The Torromex query wrapper is harder to read than it needs to be. Its property getters and index-clamping calls put `(int)` or `(Int32)` casts on fields that are probably already plain integers. Several locals have names that say nothing about what they hold: a generic `temp` for the headword being compared, `temp` again inside the word-normalising helper, and `success` for what is really the state of a filter bit. I want this cleaned up so the code says what it means, with exactly the same behaviour: same values returned, same clamping, same matching.

Right now every getter for `count`, `initial`, `model`, `headwordViewCount` and `articleViewCount` returns its backing field through an explicit `(int)` cast. Every call to `Truncate` in `Property`, the two view-format lookups, the headword reader, the filter-bit getter, `Article` and the comparison method passes those fields through `(Int32)`. Those casts suggest the fields are some other type. That makes a reader stop and wonder whether a narrowing conversion is happening. I believe the fields are probably declared as int already. I'll confirm the declarations before dropping the casts, because if one were `uint` or `long` the code would no longer compile. If one were a narrower type such as short, removing the cast would still compile and would just widen it, so the result is the same.

The locals have the same problem at a smaller scale. In `FormHeadwordToSelect`, `temp` holds the string read with `Marshal.PtrToStringUni`, then passes through `PrepareWord`, and is finally compared with `pattern`. It is the headword, so I'll call it `headword`. Inside `PrepareWord` the string being normalised is also called `temp`, and `word` fits it better. In the filter-bit method, `success` does not report whether the call succeeded. It holds the bit value returned by `SearcherQueryFilterBitGet`, so `isSet` says what it means. These names are all local, so renaming them touches nothing outside their methods.

Some casts have to stay. The `(int)TorromexWrapper.TorromexFormat.torromexFormatText` returns convert an enum and are required. The `(uint)result` and `(uint)view` arguments to the wrapper calls are real conversions to the native signature. I'm also not changing `Truncate`'s signature or the field types. The casts are simply noise, and widening the change would risk behaviour I'm not trying to touch.

Behaviour has to stay exactly the same, including quirks the comments already describe. Out-of-range indices are clamped, not rejected. Two different out-of-range results in the comparison method can both clamp to the last result and compare as identical. `PrepareWord` strips U+00AD and removes every `<b>` only when the word starts with one. It then cuts at the first `<` only when the index is greater than zero, so a word beginning with some other tag is kept whole. When a match is found, `FormHeadwordToSelect` overwrites the engine's initial value. The filter-bit getter returns false when `queryHandle` is zero. None of these paths change. Each renamed variable must be replaced at every use. Missing one would either fail to compile or, in `PrepareWord`, leave a reference to an undeclared name, so the compiler will catch it.

Nothing else in the project should need to change. The public signatures and property names stay the same, and the renamed identifiers are private locals. I'll still build the whole solution to confirm that the field types allow the implicit conversions.

For tests, I want existing behaviour pinned down rather than anything new. `PrepareWord` should turn `<b>Haus</b>` into `Haus`, drop soft hyphens, and leave a word starting with a tag other than `<b>` unchanged. The getters should return the same values as before for a given query. Calling `Property` or `Article` with an index past `count` should behave like calling it with the last valid index. The filter-bit getter should return false for a zero handle.